Several end-of-game paths misbehave. If Main starts without a Music object, busting on heat throws because the end sound tries to stop music that was never found. When the heat limit is passed, the take carries on as if the game continued: the box can still close, hidden boxes can appear, and the end scene can be loaded twice. A food with an empty set of click sounds throws when taken. Going to Credits and back to the end scene re-enters the same score into the high score table. Each game's ending should be clean and its score entered once.

In GameManager, InitGame treats Music as optional, but PlayGameEndSound calls music.StopMusic() unconditionally, so a missing Music object throws. TakeFood only checks clickSounds for null, so an empty array reaches Random.Range(0, 0) and the index throws. When totalHeat exceeds maxHeat, TakeFood calls SceneLoader and then falls through to the box-closing logic. That logic can call SceneLoader a second time on turn five, as its own summary admits, and it can close the box and reveal hidden boxes after the game has ended. On the end scene, scoreLoader inserts totalPoints into the high score list every time the scene loads, so a round trip through Credits and Back inserts it again.

The fixes are a null guard around StopMusic, a length check on clickSounds, and an early return after the bust call to SceneLoader. With that return, SceneLoader runs once per game, so its summary needs rewriting. I could try to detect repeats by comparing scores, but a repeat score is legitimate, so I'd rather store a per-game flag in PlayerPrefs. TakeFood writes scoreEntered = 0 next to score and heat. scoreLoader reads it, treats the score as new only when it is 0, then sets it to 1, and the insert condition also requires isNewScore. Tests that set score directly and load slut must reset scoreEntered themselves. Separately, Escape in Credits and exitScript should fire on GetKeyDown, not on every frame it is held.

For tests, I should destroy Music, seed Random so the third chili of the first box busts, and check that no Lunch Box tags remain and that the end scene appears. I should give a carrot an empty clickSounds array and check that the click still scores. Finally, Credits then Back should show the same table with no new high score sound.